The review report comes back with no work items: the review's reviewers, discussions and state are filled in, but the list of items under review is always empty. Report consumers need each item's id, title, type, revision, assignee, account and root flag. Separately, changing a single review property writes the value in a generic form rather than the way that member is normally stored, which can leave stored documents inconsistent with what the rest of the code expects to read.

The method that builds the report metadata copies stakeholders, source review info, discussions and user-based state info from the review, but never sets WorkItems, so the report has no item data even though review.Items holds it. I fill WorkItems by projecting each ReviewItemInfo into a ReviewReportWorkItemsMetaData, copying field by field: ItemId, ItemTitle, ItemType, revision number and date time, ItemUpdateId, assignee, account name and email, ItemProperties and IsRoot. Items can be null on older reviews, so I fall back to an empty list and never pass null to Select. The result is a list, so consumers can rely on it being present. A test should cover a review with items, checking that every field carries over in order, and one with Items null, giving an empty list rather than an exception.

UpdateReviewProperties currently wraps the value in BsonValue.Create before Update.Set. That maps by the runtime CLR type, not by how the ReviewMetaInfo member is serialized, so things like dates, enums or nested objects could be stored differently from a full document write. Handing the raw value to Set lets the driver probably use the member's serializer. Worth a test that a set DateTime or enum property reads back the same as when saved normally, and checking callers pass values of the member's type. The new service method that gathers responses per review item reads Items directly rather than WorkItems, so it does not depend on either change.